The configuration popup on the Recebimentos page, along with similar popups on other list pages and the date range picker, is built on Radzen's internal rendering popup class. That class is not the component Radzen offers for application code, so these pages are probably tied to library internals that can change or stop compiling on an upgrade. The popups should use Radzen's public popup component and keep working as now: lazy content, same styling, and the configs button toggles them. Unused imports on these pages should go too.

Today the page builds its configs popup by opening `Radzen.Blazor.Rendering.Popup` inside the render tree. It passes `Lazy` as true, an inline `Style`, and `RenderConfigsGrid` as `ChildContent`. It then captures the instance into the `popConfigs` field, which is typed as that same class, so the configs button can toggle it. The rendering namespace holds Radzen's building blocks, not its public components. Depending on it probably leaves us exposed whenever the package changes, and the same pattern is repeated on the GruposUsuarios, TiposInstalacao, GruposClientes, CarteirasCobranca and Caixas pages and in `DateRangePicker`.

The fix is to swap in `Radzen.Blazor.RadzenPopup` in three places on this page: the `popConfigs` field type, the `OpenComponent` generic argument, and the cast in `AddComponentReferenceCapture`. All three have to move together, or the cast fails at runtime or the field assignment fails to compile. I am keeping the sequence numbers, the `Lazy`, `Style` and `ChildContent` attributes, and the comment about lazy rendering unchanged. I still need to confirm that `RadzenPopup` accepts those same parameter names and exposes whatever toggle or close method the page calls on `popConfigs`. Wrapping the old class in a custom component of our own would only hide the dependency, not remove it. While I am in this file I can drop the usings that nothing references: `ElleTra.WebAssembly.Helpers`, `ElleTra.Infra.Common`, `ElleTra.Shared.Extentions` and `ElleTra.Application.Features.LogsAcesso`. The build will confirm whether they are truly unused.

A test should check that clicking the configs button opens the popup and that its grid content appears only on first open, which is the lazy behaviour. It should also check that the captured `popConfigs` reference is non-null and of the public popup type, and that toggling it again closes it.